The show command lists only NGUI label texts and the IMGUI screen lines, so text drawn as 3-D meshes does not appear, such as the per-level scores on the score board. Tests and users driving the host need those texts listed too.

Right now Show walks the active NGUI labels, keeps the ones with non-empty text as "name: text", then appends Engine.screen, the last frame's IMGUI list. The score board scene also has a ScoreBoardScript that fills a TextMesh per level (mineScore, chargeScore and so on). Those are neither NGUI labels nor IMGUI calls, so nothing Show returns contains them. A test that wants to see "mineScore: 320" has nothing to check.

I'll add a pass over every TextMesh found by FindObjectsOfType and list each one as its object name plus its text, in the same form as the labels. I place it after the labels and before the screen list, and I update the summary to match. Unlike the labels, I don't skip empty texts. A board reading "chargeScore: 0" must still show, and an empty mesh is harmless. A test should open the score board with some saved scores and assert that both a saved score and an unset one ("chargeScore: 0") appear next to the IMGUI labels.